The PTZ drivers do not agree on how they declare read access for their published properties. This driver uses an application-level security value. Others use a user access level, a public verbosity level, or a plain access level. There is no single answer to "who may read #.maxpanspeed?" across drivers.

The protocol and interface values these drivers report are also moving to the shared lowercase naming, and this driver still returns the old members. Every capability property on this driver should be readable at the common user role. Protocol and InterfaceUsed should report values under the shared naming.

Right now this driver decorates each capability property with a PropertyAttribute carrying ReadAccess = SecurityValue.SecurityUserTypeApplication. That covers highest programmable preset id, max presets and preset tours, max pan/tilt/zoom/focus speed, lower and higher preset id, home/eflip/reverse/auxiliary support, auxiliary count, position querying, and interface used. Protocol returns PtzProtocol.Ptz, and the virtual InterfaceUsed returns PtzInterface.RS232. None of the other attribute arguments are part of this work: ComponentAttributeName, IsPublic, HttpServiceName "io", ServiceName "PtzManager", and IsExportable = false all stay as they are.

The problem is that access checks for the same component attributes are expressed in at least four different vocabularies across drivers. Besides this file's SecurityValue.SecurityUserTypeApplication, the Privaren driver uses UserAccessLevels.User, another uses AccessVerbosity.AccessPublic, and the Sony one uses AccessLevel.User. The same "#.maxpanspeed" ends up with different declared read rights depending on which driver backs it. The fix is to move every driver onto the one role type in Ion.Services.Core.Common, IonRole, and use IonRole.User throughout. That means this file needs a using for that namespace.

I pick IonRole.User and not some role that sounds closer to "application", because the other drivers are all landing on IonRole.User for exactly these attribute names. Consistency across drivers is the point. Whether SecurityUserTypeApplication meant something stricter or looser than a user role is unclear from the name alone. I'll check how the old value was enforced so I don't quietly change who can read these properties. Given that the sibling drivers all resolve to User, that's the intended level.

The enum members are being renamed to lowercase forms. Elsewhere, Privaren becomes privaren and SonySensor becomes sony. So in this driver, PtzProtocol.Ptz becomes PtzProtocol.virtualptz and PtzInterface.RS232 becomes PtzInterface.serialport. These are not straight case changes: Ptz turns into virtualptz and RS232 into serialport. The lowercase names probably line up with how these values are written out as strings, in config or over the "io" service. I'll check any place that parses or compares the old names, or stores them, since persisted "RS232" or "Ptz" strings would no longer round-trip.

InterfaceUsed is virtual, so subclasses of this driver may override it. Any override still returning PtzInterface.RS232 will stop compiling once that member is gone, which at least makes them easy to find. I also need to look at any switch or dictionary keyed on PtzProtocol or PtzInterface, so the old member names are updated everywhere and not just in the drivers. Both enums' definitions have to carry the new members. The role type has to be reachable from this assembly.

A test should reflect over each decorated property on this driver and assert that ReadAccess equals IonRole.User. This catches a property that was missed or later added with a different access type. It should assert that Protocol returns PtzProtocol.virtualptz and InterfaceUsed returns PtzInterface.serialport on the base driver. If these enums are serialized by name, a round-trip of each value through its string form would pin down the new spelling.